When an anotaAI order has several payments, the change amount (troco) on the generated web order reflects only the first payment's change. An order with no payments fails outright. The web order should carry the total change across all payments, and payment-less orders should convert with zero change.

Right now ToWebPedido sets ValorTroco from Payments[0].ChangeFor, falling back to 0 only when that value is null. Split payments are common, for example part card and part cash. If the change is requested on a cash payment that is not listed first, it is lost. If Payments is null or empty, indexing element 0 throws, so the whole conversion fails. The valorTroco parameter is still ignored, as before. I'm only updating the summary to say the change comes from the payments rather than from the first payment.

I'll sum ChangeFor over all payments, treating a null ChangeFor as 0. I'll also null-guard the collection so a missing Payments list yields 0. Picking the first non-null ChangeFor would still drop amounts when more than one payment carries change, so summing fits better. Tests should cover these cases:
- change on a second payment only
- change on two payments, which sums
- all ChangeFor values null, giving 0
- an empty Payments list
- a null Payments list